The coordinate-picker states in the cross-section dialogs go by several names: "Off" versus "Disabled" for the grid picker, "None", "ObjectPickerNone" and "Normal" for the object picker, and "EnabledForYDir"/"EnabledForZDir" for the direction modes. The dialogs should use one consistent, current set of picker mode names and still build. Each dialog must keep its existing behaviour: its default object mode, what it announces when it stops picking, and how it reacts when another dialog switches the picker off.

In this dialog, EnableCoordinatePicker defaults objectMode to ObjectPickerMode.Normal. On unload it publishes a CoordinatePickerModeChanged with GridPickerMode.Off and ObjectPickerMode.Normal. Its message handler ends the session, unsubscribes _gridToken and detaches CreateInnerSideDlg_Unloaded only when message.Mode equals GridPickerMode.Off. The inner bottom dialogs already publish GridPickerMode.Disabled when they stop. So this dialog's Off check probably does not fire when one of them switches the picker off. Moving every dialog to one name for the off state fixes that as well as the naming.

The tempting move is to map every old object mode onto the same new "off" value, and that is the trap. The inner bottom, side and hopper dialogs used None, and the top wing tank used ObjectPickerNone, so those become Disabled. This dialog and the plane geometry dialog used Normal, which is a working mode, not an off state, so it maps to GridFirst. That keeps their default and the mode they announce on unload unchanged. The "EnabledForYDir"/"EnabledForZDir" callers become EnabledY/EnabledZ. The top wing tank publishes ReturnToView on disable; I leave that as it is.

The usings for GeometryUtility, Service.Messages and the Model.Utility namespaces look unused here, so I drop them. I still need to check that nothing in this file depends on them. The enum definitions and any other users of the old names outside these dialogs still need a look.

A test should check three things. A Disabled message from another sender makes this dialog unsubscribe and detach its Unloaded handler. Unloading after an enable publishes Disabled with GridFirst. Calling EnableCoordinatePicker without an object mode sends GridFirst.